The zone editor needs the web's measured lanes in image columns, but the measured lanes service only gives lane borders in millimetres. It should be able to fetch the lanes, left to right, from the service registry under the lane service entry, matching the current borders.

Today MeasuredLanesService.GetLanes returns the lane borders in millimetres. It multiplies by StripeCameraResolutionMM, and with trim knives on, the outer borders are the outer lanes' edges. The zone editor thinks in image columns and looks services up through ServiceExtensions.Services, so it has no way to get these lanes. Rather than add a second measurement path, I will have MeasuredLanesService also implement ILaneService. GetWebLanes will take GetLanes' borders and divide each by the resolution, so both views come from the same borders and stay consistent. It will pair neighbouring borders into lanes, each from its left border to the next one. Fewer than two borders must give an empty array, not a negative length. I still need to check that the service is registered under ServiceType.LaneService.

The existing test already sets trim knives and checks the borders 5, 17.5, 37.5 and 45. Right after that I will fetch the service through the registry and check the lanes in columns. The lefts should be 10, 35 and 75 and the rights 35, 75 and 90, which matches a resolution of 0.5 mm per column. This pins down both the unit conversion and the pairing of borders into lanes.